The populator contracts in namespace Pop cover plans, beams, control points and a few others. There is no populator contract for beam limiting devices and their positions, contours, images, ROIs, ROI observations, RT images or structure sets. These object kinds need their own populator interfaces so their loaders can be typed and referenced consistently.

Right now several object kinds that get loaded from DICOM have their own interface derived from IPopulator. IPlanPopulator and IBeamPopulator expose a Plan property, and IControlPointPopulator exists but is not public. Beam limiting devices and their positions, contours, images, ROIs, ROI observations, RT images and structure sets have no such contract. Populators for them therefore can't be declared, registered or passed around under a type of their own. I'll add one marker interface per kind, each derived from IPopulator and with no members for now. I'll put them alphabetically among the existing declarations, which keeps the file easy to scan.

For visibility I'm following the existing pattern, where helper populators like IControlPointPopulator stay internal. So IROIObservationPopulator and IRTImagePopulator stay internal, and the rest are public. I'm not adding a Plan back-reference, because it is unclear these objects need one yet. The concrete populators and any factory wiring in other files will have to implement or reference these types. A test should check that each one is assignable to IPopulator and has the intended accessibility.